When the KINGSTAR runtime stops answering, two things need to hold on the local client. Aborting a running move should give up and report a timeout rather than wait on the runtime forever. And once a command has timed out, the reply the runtime sends for it later must not be handed back as the answer to the next command. Without both, a frozen runtime either hangs the caller or makes commands return results that belong to other commands.

Every command is exchanged through the shared command memory: the runtime writes its reply at offset 4 and then acknowledges. When a call such as SetAxisDirection times out, that slot still holds the old request. If the runtime wakes up and answers it, the next command probably finds the stale reply and acknowledgement already there and takes them as its own. AbortCommand also goes through the runtime. Whether it is bound by the same timeout as the other commands still needs a look. The fix has to make abort time out, and has to make sure a late reply is discarded or matched to its request before a new command relies on the memory. Whatever tags or clears requests lives in the API and runtime code, and I will check it there.

To pin this down I freeze the runtime rather than mock it. The host process id comes from processes.txt, the seventh field of its single '|'-separated line, and I stop it with kill -STOP. The first test starts a move with mcAborting and expects errTimeout from AbortCommand. The second test lets SetAxisDirection time out, resumes the runtime with kill -CONT, and waits under the CmdMemory lock until the reply at offset 4 is non-zero. It then sleeps briefly so the acknowledgement lands. Finally it expects the next SetAxisDirection to return errFeatureUnavailable, the runtime's answer to that call, not a result read from the leftover reply.